The picture-clock calibration reader no longer builds against the current ffprobe/ffmpeg process helper because of how it passes its ffprobe arguments. It should compile again and keep reading the first eight seconds of frame timestamps exactly as it does now, so calibration keeps working.

ReadAsync runs ffprobe through MediaExporter.ProcessAsync to list best_effort_timestamp_time for the frames in the first eight seconds. It subtracts info.FirstPts from each and keeps the values under 7.99999. It passes the arguments as a target-typed new wrapped around a string array, so it depends on ProcessAsync's parameter being a concrete type with a constructor that takes an array. Other callers now pass collection expressions such as ["-version"]. So ProcessAsync's argument type has probably changed to something a target-typed new cannot build, such as an array or an interface. That leaves this call as the one that breaks.

The smallest fix is to pass the string array straight through. An array converts to an array parameter or to the usual read-only collection interfaces, so I don't need to know the exact new type. I could switch to a collection expression to match the other callers, but a bare array keeps the edit small and readable. The arguments and their order must stay identical: -read_intervals %+8, v:0, the JSON output, and the path last. The timestamp filter also stays as it is. Other callers that still wrap their arguments in new(...) probably need the same treatment, and I should search for them. A test should confirm the project builds. It should also check that ReadAsync returns the same marker matches on a known sample recording.